The Guardian ultimate's timing and shape numbers are typed out as bare literals in many places: the effect renderer, the hold/release lock, the orb-centre placement and the snapshot reader. The same moments, such as the 7.6 s finale, the 4.25 s firing point and the id 16 of the final bolt, are repeated in different spots. Changing one leaves the others silently out of step. I want every part of the ultimate to read these values from one shared definition of its rules, so the visuals, the decision logic and the network checks stay in agreement. The current behaviour must not change.

The ultimate's timeline runs through this file as literals. The ability layer hides the streams and sparks outside 1.7 to 7.6. The peak window opens at 4.25. The orb shrinks between 7.25 and 7.6. Bolt and impact id 16 gets the finale treatment, with an orb radius of 1.05. The orb centre sits 1.15 forward and 8.95 up before the closeness adjustment. The lock starts tracking confidence at 5.0125 and decides from 7.6. Visual time resumes from 7.6 and caps at 12.2. `UltimateRules` already holds `Ease` and `Orb`, so the rules have an obvious home. Yet the numbers that define the ultimate are scattered, and 7.6 alone appears in four separate roles here. The snapshot reader elsewhere caps ids at 16 on its own as well, so nothing ties that bound to the renderer's "last shot" test.

I will name the shared moments and sizes on `UltimateRules` and reference them here, in the lock and in the reader. The alternative would be local constants in each class, next to `HoldPose` and `RequiredStable`. That keeps the same duplication across files, and the duplicated values are exactly the ones that must agree. The charge, slam and beam code probably gets the same treatment in parallel, with their own rule holders, so this file should follow that pattern rather than invent a new one.

I will only lift values that play a shared role. The 5.2325 end of the peak window, the 7.25 start of the shrink, the 0.2–1.6 and 7.65–8.45 fades, the 8.6 clear-shot time and the 1.15/0.55 impact lifetimes stay as literals for now. Each of these appears in one place. The centre offset reads the forward and up bases from components of a single centre vector. This keeps the placement described in one spot, and the closeness terms, 1.4 and 0.7, stay local.

The edge cases are all about exactness. The new definitions must hold precisely the same float values, or comparisons at the boundaries shift. The peak window includes 4.25. The stream condition includes 1.7 and excludes 7.6. The lock returns early when time is below 5.0125, and again below 7.6. The visual-time formula subtracts the decision offset and then mins against 12.2. All of these operators stay as they are, and only the operands become names. The nearby comments still quote the raw numbers. They remain correct as long as the values do not move, but they will drift if someone retunes a constant, so I should check them.

Other places need a look too. Any remaining use of 16 as the finale id, of 7.6 as the decision point, or of 12.2 as the ultimate length anywhere in the project should move to the shared values. So should the serializer bound, so the highest accepted id and the finale id cannot disagree. `HoldPose` at 7.59 sits just under 7.6 and stays a local constant. I should confirm it is still meant to trail the finale by that margin.

Tests should pin the behaviour, not the names. The peak is on at exactly 4.25 and off just past 5.2325. Streams are absent at exactly 7.6. The lock ignores confidence before 5.0125 and cannot decide before 7.6. A release at real time 9.0 yields visual time 7.6, and 8.6 one second later, capping at 12.2. A bolt with id 16 gets the finale orb. The reader accepts id 16 and rejects 17.